The nested generator class in SaveGameManagerScript that reloads the solar-system map from the session file is named `xz`. That name says nothing about its purpose, which makes save/load code hard to read and maintain. It should get a descriptive name matching its role.

Right now `SaveGameManagerScript` has an internal sealed nested class `xz`, a `GenericGenerator<WaitForSeconds>` that holds the manager. Its `GetEnumerator` returns a nested `LoadSolarSystemEnumerator`. The doc comment says it reloads the solar-system map from the session file, but the name is unclear and gives no hint of that. The enumerator inside it already has a meaningful name, so the outer class should match. I'll call it `LoadSolarSystemGenerator`, which lines up with both the enumerator and the comment.

The rename covers the class declaration, its constructor, and the fully qualified reference in `GetEnumerator`, which becomes `SaveGameManagerScript.LoadSolarSystemGenerator.LoadSolarSystemEnumerator`. The class is `[Serializable]`, so I should check whether anything persists or looks it up by type name. Any call site that constructs `xz` also has to be updated; probably the load coroutine starter elsewhere in this partial class. The behaviour itself does not change. A test only needs to confirm that the project compiles and that loading still yields the same sequence of waits.